Binding a username and password to a device player currently overwrites the player's device login, so the next start cannot find the bound player. The device account should stay as it is, with the chosen credentials stored separately, so the player's name and data survive a relogin.

Today, when onExchangeUserNameClick binds a player, the server replaces Me.Account and Me.Password with the entered "xiaoming" and "secret". The client still logs in with the device identity on the next start, so it no longer matches that user, and the bound name "小明" is probably lost. The fix is to keep Account as the device account ("test-deviceunity2" in the test) and to store the bound credentials in their own fields, BoundAccount and BoundPassword. I could also make the client save the new credentials and log in with them. But device login is the normal path, so leaving the device account alone needs fewer changes.

The server-side user model and the bind handler need the new fields. Login by the bound account may need a look. The test should check that Account is unchanged and that the bound fields hold the entered values. It should check the name in both the model and PlayerInfoView. It should then call Login() again and confirm the name still shows "小明".